A test for the ImagePad4 tool form locates the size-mode combo box by demanding exactly three items that include "4 的倍数". If the mode list gains or loses an option, the test breaks even though the default selection is still correct. The lookup should depend only on that option being present.

The test collects every control on the form and picks the ComboBox whose Items.Count equals 3 and whose items contain "4 的倍数". It then asserts that the box's Text is "2ⁿ（2 的幂）". The count check is incidental. What the test actually cares about is the default mode in the box that offers the multiple-of-4 choice, so tying the lookup to a fixed count makes it brittle whenever the mode options change. The colour box is already found by content alone, via "透明", so I'll drop the count condition and match on the "4 的倍数" item the same way.

Using Single still pins down that exactly one combo box offers that option, so a duplicate would fail loudly rather than slip through. The default-text assertion for the size mode stays the same, and so do the colour, output path and centring checks.